A salary element whose amount is a formula is calculated differently from other salary formulas: it is treated as a plain multiplier of the basic salary instead of being evaluated as an expression over it. Formula elements should give the same result as the shared formula calculation, and percentage elements should keep working as they do.

Today `FormulaCalculation(amount, basicSalary, isFormula = true)` sends both cases through `SalaryFormula.OfBasicSalary` and rounds to `AppBaseEntity.Fraction`. When `isFormula` is true, the amount is read as a multiplier of the basic salary. The base class already has a two-argument `FormulaCalculation` that evaluates a formula over the basic salary. Because the optional parameter makes this derived method match two-argument calls, it probably hides that overload for callers of this class. Formula elements therefore come out differently here than elsewhere.

My plan is to make `isFormula` required. When it is true, I delegate to the two-argument `FormulaCalculation`. When it is false, I round `SalaryFormula.PercentOf(amount, basicSalary)`. With no default left, the two-argument call inside binds to the base overload and does not recurse. Existing two-argument callers will now reach the base behaviour, so they need a look. Tests should check that a formula element matches the base result, that a percentage element is unchanged and still rounded, and that a two-argument call no longer uses the multiplier path.